Rule sets are not applied reliably to the index mask. When a mail action has no table of its own, the "Default" table should be used, but today the mapping silently finds nothing. Mappings whose target is a nested property (a dotted name such as "Parent.Child") fail or write to the wrong object. Enum targets do not always receive a proper enum value: the text should select the member with that name, or member 0 when no member has that name. All three cases should fill the form field as configured.

When the mapping table is chosen, the code looks up the key built from `MailAction` in `setup.Tables`. If that fails, it repeats exactly the same lookup, so the retry can never succeed. The intent is clearly a fallback to a shared table, so the second attempt should ask for "Default". Without it, mail actions that have no dedicated table skip the rule-set mapping entirely, because `tableFound` stays false.

In the non-generic branch, `target` has already been resolved for the full path. The code ignores it, though, and calls `sourceType.GetProperty(mrs.TargetName)` on the form's runtime type. For a dotted name that lookup probably returns null, since no property is literally named "A.B". Even if that lookup found the property, every `SetValue` call writes into `indexMaskPresentation`, which is the wrong instance for a nested property. I will reuse `target` as the property. I will also work out the owning object: for a dotted name, take the value of everything before the last '.' through `GetValueForPath`; otherwise use `indexMaskPresentation`. All three `SetValue` calls (the direct string assignment, the enum path and the `ChangeType` path) need to use that owner. I prefer this over re-walking the path by hand. The path helper already exists, and `target` was resolved from the same path, so the property and its owner stay consistent. One thing still needs a look: whether an intermediate segment can be null at runtime. In that case `SetValue` on a null owner would throw.

For enums, the comment says the MailType text becomes the matching member, or member 0. `TypeFormatting` does not guarantee an `Enum` comes back, though. If it returns something else, I convert its text to a string. I use `Enum.Parse` when `Enum.IsDefined` accepts the text, and otherwise `Enum.ToObject(prop.PropertyType, 0)`. Note that `IsDefined` with a string is case-sensitive, so text with different casing falls to member 0. A value that is already an `Enum` passes through as it does now.

Tests should cover four cases. First, a mail action with no table of its own picks up the "Default" table. Second, a dotted target name sets the value on the nested object and leaves the top-level form untouched. Third, enum text naming a member sets that member, and text naming none sets member 0. Fourth, string and numeric targets still work: '5' becomes 5 for an int property.